The sync form has three small bugs. Unchecking the last checked series leaves OK enabled, because the check handler reads CheckedItems before the new state is applied. Starting a sync with no customer selected leaves the form stuck with its buttons disabled and no sync running. And asking the log list for its "lastitem" always returns an empty string, and throws when nothing is selected. OK should track the actual checked state, a sync with no customer should leave the form usable, and "lastitem" should return the selected index or an empty string.

In the ItemCheck handler I set btnOK.Enabled to CheckedItems.Count > 0 ORed with the new state. That covers checking the first series, because the count still reads 0 and the OR lifts it. It fails when the last checked item is unchecked. The count is still 1, since the item is still listed as checked during ItemCheck, so OK stays enabled with nothing selected. I will subtract one from the count when e.CurrentValue is Checked and then OR in the new state. That gives the count after the change. I use CurrentValue because it is the state being left.

In the sync start path, the GetSelectedCustomer null check comes after the form is already in its running state. By then btnCancel has focus, btnOK is relabelled with M_Sync_Cancel_Button, the stats and progress are reset and lblTotal is set. The current comment says returning there skips the clean-up at the end, leaving IsRunning set and the buttons disabled. Rather than adding clean-up on that path, I move the lookup and early return ahead of the button changes, so nothing needs undoing. I should check whether IsRunning is set earlier in the method, before FillSeriesBox. If it is, it still needs resetting on this path.

The "lastitem" case reads SelectedIndices[0] into a local and then breaks. So it falls through to the empty string and throws when nothing is selected. I will break early when SelectedIndices.Count is 0 and otherwise return the index string. Tests should cover unchecking the only checked series, which should disable OK, and checking the first one, which should enable it. They should also cover starting a sync with no customer, where the buttons stay usable. For "lastitem", test an empty selection and a selected row.